The 3D terrain has no land mesh. Tiles that the map marks as land need to show up as flat ground. A two-tone checker will make single tiles readable, and every land edge that faces water or the map border needs a cliff wall so islands look solid. Without this, the playfield reads wrong next to the map preview and the sim's land grid.

TerrainBuilder already has helpers for side walls. Wall draws a skirt down to CliffDepth along an edge a→b, facing a given normal. There is also a Quad helper that takes four corners, a normal and a colour. What I need is a land builder that walks the MapGrid and emits one top quad per land tile at y = 0, coloured Palette.LandTop or Palette.LandTopAlt by (x + y) parity. Then, for each of the four neighbours that is not land, it emits a wall. I'm leaning on map.IsLand for out-of-range coordinates, so the map border gets walls too. That needs a check: IsLand must return false off the grid rather than throw.

The easy mistake is orientation. Sim y maps to world +z, so the y - 1 neighbour lies toward Vector3.Forward (-z), and y + 1 toward Back. The corner pairs for each wall have to match: a–b on the north edge, d–c on the south, a–d on the west, b–c on the east. I'll note that in a comment. Everything goes into one SurfaceTool and one MeshInstance3D named "Land". It gets a StandardMaterial3D with VertexColorUseAsAlbedo so the per-vertex palette colours show, rather than one mesh per tile. The caller still has to add this node to the terrain root.